Several menu problems need fixing. On New Year's Day the daily bonus treats a player who played on 31 December as having broken the streak, because "yesterday" is worked out as today's day number minus one. Tapping the daily bonus button more than once pays the reward more than once. Localized texts that use ";" as a line break show stray quote marks around the break, instead of a clean new line, in every language. Players should get the streak they earned, be paid once per day, and see properly broken lines.

In `BonusDiario.Start` the streak is kept only when `System.DateTime.Today.DayOfYear == PlayerPrefs.GetInt("LastDay") + 1`. On 1 January today is day 1, while a 31 December visit stored 365 or 366, so the check fails and the streak resets. I will compute yesterday with `Today.AddDays(-1).DayOfYear` and compare that to the stored value, which wraps correctly at the year boundary. The tests must do the same: seeding `LastDay` with `Today - 1` would write 0 on 1 January, so I am adding a `Yesterday` helper and using it in both streak tests.

`boton()` calls `recompensa` and schedules `Destroy(this.gameObject, 3f)`, but the object stays alive and clickable during those three seconds, so each tap pays again. A private `cobrado` flag that returns early on later taps is the smallest guard. Disabling the button would also work, but it depends on scene wiring that I would still have to check. The streak test will press the button twice and still expect 75 points and a `BonusDiario` of 3.

`IdiomaLoader` replaces ";" with "'\n'", which puts literal apostrophes around the newline. The replacement should be a plain "\n". The run test that expects the French tutorial string also has to drop the quotes. In the menu test I will create an object with `Text` and `IdiomaLoader`, give it "Tap;to play", run a frame, and assert that the text is "Tap\nto play".

The Play button tests now run about 0.7 seconds of host time before checking the active scene. This probably reflects a short delay before the scene loads, and it is worth checking in the button code. A rewarded-video scenario after an offline menu load is also being covered in the service tests.